The active-missions view decides which missions its rows show (every mission except the type-17 chest missions) separately in four places: building the row items, refreshing them, the "get/go" button handler and the reward display. All four must agree, because click handlers map a row's sibling index back into that list. Today a change to the filter has to be repeated four times, and missing one would quietly map clicks to the wrong mission. I want that row-selection rule defined once and shared by all four places, with no change in behaviour.

In ViewActive, InitAndCacheMissionItems, the refresh routine, onClickBtnGetMission and the reward handler each call DataTask.missions.FindAll with the same lambda excluding missionType 17. The comments in the two click handlers already say the sibling index is taken against "the mission list without type-17 missions, which is the same list the rows are built from". That invariant exists only because four copies of the predicate happen to match. If someone edits one copy, for example to also hide another type, the indices drift. A click could then open or reward a different mission than the row shows, or index past the end.

I'll add a small static helper, RowMissions, that returns the filtered list with a doc comment stating what it is for. Then I'll have all four call sites use it. I'm keeping it as a method that filters fresh on each call rather than caching a list field. The current code reads DataTask.missions at click time, and a cached copy could go stale if that data is refreshed between building the rows and clicking. Keeping FindAll also keeps the same order and the same allocation behaviour. The other use of status near the top, where totalActVal takes the last entry's required value, is probably a different list and I won't touch it without checking.

Since behaviour shouldn't change, a test should pin down that RowMissions excludes exactly type 17 and keeps order. It should also check that clicking row i in both handlers resolves to the same MissionInfo that row i was built from, including when type-17 missions sit between others.